Across the UI code, singleton access is spelled through the generic base wrappers, for example WelrinorSingletonSafe<SpriteLoader>.Instance or WelrinorSingleton<GiftManager>.Instance. Each call site has to know which singleton flavour the class derives from, and the lines are noisy and hard to read. In the quest task row UI, the bubble and sprite lookups should read as plain BubbleHolder.Instance and SpriteLoader.Instance, the same as the call sites being updated in other UI files. The displayed icons and localized mission text must not change.

The quest task UI picks an icon and a mission string from the task's type and identifier. Bubble tasks index BubbleHolder's BubbleSprites by identifier "1", "2" or "3". Baby bird, boost and dragon tasks ask SpriteLoader for an icon from a parsed enum. Star tasks take SpriteLoader's others.questStar. Every one of these lookups goes through WelrinorSingletonSafe<T>.Instance. That repeats the base-class choice at each call site, so if a class's singleton base ever changes, every caller has to change with it.

The same move is being made elsewhere. LocalGiftUI, ThemeButton, UnlockUI, TestUnlockUI and SpinWheelUI switch from WelrinorSingleton<T>, WelrinorSingletonSafe<T> and WelrinorSingletonScene<T> to T.Instance. UnlockUI itself derives from WelrinorSingletonSafe<UnlockUI>, and its callers in TestUnlockUI now write UnlockUI.Instance. In C#, a static member declared on a generic base can be reached through the derived type name, so T.Instance resolves to the same static as WelrinorSingletonSafe<T>.Instance. This holds only where T actually derives from that base with itself as the type argument. I will check that BubbleHolder and SpriteLoader do. If either one does not, the plain form will not compile, or it will bind to some other Instance.

I could instead keep the generic spelling and wrap it in a helper. That adds another layer and still leaves the base type leaking into callers. Calling the derived type directly is simpler, and it matches what the other files now do. Nothing else in this file changes. The switch over identifier, the ToEnum parsing and the mission.Set calls all stay as they are, including the star branch that sets an English string and then overwrites it straight away with the localized one. An unknown bubble identifier still falls through the switch and leaves the icon and text untouched.

To check the change, I will compile it, then open the quest panel with one task of each type: the three bubble colours, a baby bird, a boost, a dragon and stars. Each row should show the same sprite and the same localized text as before. If access order at startup matters, the safe singleton should still create or find the instance the same way, because the same static Instance is being called.